The FTP and SFTP test classes each set up and tear down their own temporary local folder with identical code. I want that per-test scratch folder defined once and shared, so the two suites stay in step and any new suite gets the same behaviour without copying it.

Right now BrisaVoTests implements IDisposable itself. It creates a fresh directory under Path.GetTempPath() with a Guid name in a readonly field called local, and it deletes that directory recursively in Dispose. AllaNoTests carries the very same field and Dispose, character for character. xUnit builds a new instance of the class for each test, so every test gets its own folder and cleans it up afterwards. That behaviour is correct, but it is duplicated.

I'll put an abstract LocalFolder base class next to Settings in the shared file. It holds a protected local field and a public Dispose. Both test classes then inherit from it instead of IDisposable. Keeping the field name local means no test body has to change. The field has to become protected, not private, so the derived tests can still reach it. Initialising it in a field initializer keeps the per-instance creation, so each test still gets its own fresh folder. Nothing about the tests should change in behaviour: they should still pass, and no temp folders should be left behind.